The engine test suites have grown noisy. Some tests and assertions check trivial or incidental behaviour, such as a singleton returning itself or stubbed platform calls answering "no", rather than anything the game relies on. Some waits fail with a bare "expected true" that says nothing about what hung. I want the suites trimmed to tests that pin real behaviour, and waits that fail with a readable reason, so a red run points straight at the problem.

In ServiceTests, the audio test calls `manager.Init(1, 2)` and then asserts `Assert.Same(manager, AudioManager.Instance)`. That only re-checks the line that fetched `manager`, so it tells us nothing about playback and can go. The download test waits with `Assert.True(FrameLoop.RunUntil(() => calls > 0, 10))`. If the download never finishes, the failure is an anonymous boolean mismatch. I would rather go through a shared wait helper on the `EngineTest` base that takes the condition and a message, here "the download did not end". Then every suite waits the same way and reports why it gave up. The frame limit should move into that helper instead of being repeated at each call site. I still need to confirm what limit the helper uses so this test gets enough frames before the `FrameLoop.Tick(3)` and the `calls == 1` check.

The sign-in/permissions test only asserts that `PlatformUtils` stubs return false and pass the names through. That is a fact about the editor stub, not about behaviour we depend on, so I am dropping it. The same pruning applies in the sibling suites: UI helpers move onto the base, and redundant persistence, coroutine and model tests go. Their imports go with them. The tests that stay must still pin what matters: audio playback, the download callback firing exactly once, and the recorded analytics payloads.